In the src-neutralising routine of Global_Fun_Web, the loop variable `index1` says nothing about what it holds. It is hard to tell apart from `index`, the position the search resumes from. The position of the found "src" match should get a descriptive name, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The routine walks sourceHtml with IndexOf, looking for "src" case-insensitively. It uses two cursors. `index` is where the next search starts. `index1` is where the current match begins. After a match, `index` moves to three characters past it. A scan from there sets findEqualignChar. If that flag is set, the three characters at the match are replaced with "_src_". Then the next IndexOf runs from `index`. With two integers named almost the same, it is easy to misread which one is the start of the match and which is the resume point. That matters because the Remove/Insert calls must use the match start, and the follow-up search must use `index`. I'll rename `index1` to `srcIndex` everywhere it appears and leave `index` alone.

This is a rename only, so the order of operations, the +3 offsets and the resume logic stay untouched. The same routine in Global_Fun needs the identical rename so the two copies don't drift apart. Tests over the replacement behaviour would be enough to confirm nothing changed. Inputs worth checking are multiple "src" occurrences, "src" at the very end of the text, and "src" not followed by "=".